The sales transaction view model no longer builds cleanly against the current shared model types. Its promotion pricing and delivery-charge checks still refer to the old promotion-type and GL-code-type enumerations, and the file carries using directives for popup, device-service and API-service namespaces it does not need. It should compile against the enumerations the rest of the app now uses. Percent-off, dollar-off, fixed-price and both bonus-product promotions must price exactly as before, and drivers who may not alter OCS delivery charges must still be blocked from adding delivery-charge products.

Right now the view model tests delivery-charge products with InvGLCodeTypeEnum.DELIVERY_CHARGE. Promotions are routed by a switch on promotion.PromotionTypeId with cases for PromoTypeEnum.PERCENTAGE_OFF, DOLLAR_OFF, FIXED_PRICE, DISCOUNT_BONUS_PRODUCT and EVERY_COUNT_BONUS_PRODUCT. The last two share the branch that looks up and adds bonus products once for each qualifying line. A separate check on EVERY_COUNT_BONUS_PRODUCT decides whether a bonus line gets an account price and tax or stays at zero. Every one of these comparisons casts the enum to int and compares it with an id from the data, so the numeric values are what actually matter.

The build fails because those old enum names are what break it. The rest of this class is being reworked at the same time: there are new fields and helpers such as HandleAddProduct, a new SalesInvoiceView, and a new third argument to GetWarehouseProductPrice. Against that code the enumerations to use are PromotionType and InvGLCodeType. My mapping is PERCENTAGE_OFF to PercentDiscount, DOLLAR_OFF to DollarDiscount, FIXED_PRICE to FixedPrice, DISCOUNT_BONUS_PRODUCT to BuyXGetYFree, EVERY_COUNT_BONUS_PRODUCT to BuyXGetYPercentOffZProducts, and DELIVERY_CHARGE to DeliveryCharge.

I could add a local alias or compatibility enum with the old names instead, but that would leave two sources of truth for ids the server defines. Pointing straight at the shared types keeps one definition. I am also removing the usings for the Popups.Views, Popups.ViewModels, DeviceServices.Interfaces, ApiServices and ApiServices.interfaces namespaces. As far as I can tell nothing in this file uses them. The view model looks like it is split across several files, though, and another part now declares fields such as IBarcodeScanner and IWebClient, so I still need to check that each part carries the usings it needs and that this file compiles on its own terms.

The main risk is a silent change in meaning rather than a compile error. The bonus names are not literal translations. "BuyXGetYFree" for the discount bonus and "BuyXGetYPercentOffZProducts" for the every-count bonus only make sense if their integer values equal the old ones. I need to confirm that before relying on them. If the pair were swapped, discount bonuses would start getting a price and tax and every-count bonuses would go out free, and it would still compile. The same check applies to the three price promotions and to the delivery-charge GL code type, because a mismatch there would either block legitimate products or let delivery charges through for drivers without AlterOcsDeliveryCharges.

The pricing arithmetic itself stays as it is: percent off applied after the each-discount, dollar off per unit clamped at zero, fixed price per unit. So do the per-row error message for blocked delivery-charge rows and UpdateInvTransferDetail after each branch. Only the case labels and conditions change. Any other reference to the old enums elsewhere in the project also needs renaming, and the build will show where.

A test should feed a promotion for each type id through the pricing path and check the results against the examples in the comments: 10.00 with 1.00 discount at 25% gives 6.75, 12.00 with 1.50 off at qty 3 gives 7.50, 3.00 with 2.00 off at qty 2 gives 0, and 2.49 at qty 4 gives 9.96. It should check that a discount bonus line has zero price and tax, while an every-count bonus takes the account price with its percentage (2.00 at 50% gives 1.00). It should also confirm that a delivery-charge product is rejected when AlterOcsDeliveryCharges is false and accepted when it is true.